Levels loaded from the JSON level data do not always keep the size their data gives them. When a level is narrower than three columns, the loaded level ends up wider than the JSON says. That breaks small or unusual layouts that designers write on purpose. Every level should load with exactly the rows and columns in its data, including a side below three. A tall, narrow level that gets a bottom line of Board blocks should have that line span only its real columns. This should be covered by a test that loads such levels from their own data folder.

The loader builds each CSLevelData from its JSON entry. It sets Columns before Rows, and the comment there says why: the rows' minimum and the dumper line read the columns. That order is right for Rows, but it costs Columns. When Columns is assigned, Rows has not been set yet. The setter probably applies a lower bound of three in that state, so a level declared with two columns is raised and stays raised. Nothing touches Columns again after that. A shape like 4×2 or 12×2 therefore comes out with three columns.

I don't want to reverse the order, because Rows depends on Columns already holding the level's value. Loosening the Columns setter's minimum would change behaviour for every caller, not just the loader, and I would need to review those callers first. The narrowest fix is to assign Columns a second time from levelJ["cols"] right after Rows. By then the rows are set and the value is no longer raised. I'll extend the comment so nobody deletes the repeated assignment as a duplicate. For levels whose columns are already three or more, setting the same value again should change nothing.

The dumper line is the part I'm least sure about. A 12-row level gets a bottom row of Board blocks. If that row is laid out while Columns is temporarily three, it may include a block in a column the level does not have. Whether resetting Columns trims that block, or whether the Columns setter needs another look, I still have to confirm in the setter itself.

The test should get as close to real loading as I can. It copies the repo's data folder into a temp directory and overwrites Resources/Levels.json with three levels: 2×5 (few rows), 4×2 (few columns), and 12×2 (few columns plus the dumper row). It then points COLORSWITCH_DATA at the copy, runs SceneSetup.Build, and clears the variable and deletes the folder in a finally block. The assertions check that each level reports exactly its declared Rows and Columns. For the 12-row level, they check that the Board blocks in row 11 sit in columns 0 and 1 and nowhere else.